Calling the spiders again while a summoning is still releasing them can make a waiting spider drop twice, jumping back up after it falls. The mana bar also fails to settle on an energy value that its steps do not hit exactly. Both should behave cleanly: one drop, and the bar stopping on the exact target.

In SpiderGenerator, every TriggerSpiders starts a fresh SummoningSpider coroutine, and any earlier one keeps running. A spider the first summoning has not released yet can then be picked up by the second, so it drops, gets reset and drops again. I will keep the running summoning and stop it before starting the next, so the new call takes over the spiders that were not yet released. Adding a stop at the web limit inside the loop stops a long summoning from going past maxWeb. The test triggers again shortly after Play, steps at 1/60 for 420 frames and checks that once Spiders[1] goes below y = 3 it never comes back above it. It also checks that it drops at all and that there are still two spiders.

The mana bar probably moves in fixed steps and only stops when it lands exactly on the target, so 0.211 could overshoot or keep the component running. It should clamp to the target and disable itself. The test sets 0.211, waits, and checks ManaY and that mana.enabled is false.